The WebSocket services leave connections half-closed. When a client sends a close frame, the server never completes the closing handshake, so clients wait or time out and sockets linger. A rejected handshake is also dropped without a proper close. Sends to one socket from different tasks can also overlap and fail. Close connections cleanly and keep outgoing messages one at a time.

Right now the receive loops in Run and in the accept path read messages until the loop ends. On a Close frame they call OnClose, then fall out of the loop. The socket is left in CloseReceived and nothing ever answers the peer's close, so the client never sees a normal closure. The same pattern probably appears in the other WebSocket service files as well. There, when acceptSocket is false, the handler is skipped and the socket is simply abandoned. SendAsync is also called by whatever code wants to push a message. A WebSocket allows only one outstanding send at a time, so concurrent pushes can throw.

I'll check State after each receive loop and call CloseAsync with NormalClosure only when it is CloseReceived. That way a socket that already failed, or was aborted, does not throw a second time. In the rejected-handshake branch I'll close with NormalClosure explicitly. For sending, I'll give each connection a SemaphoreSlim(1,1) and hold it around socket.SendAsync, releasing it in a finally block. A lock statement can't be used because the send is awaited. The Open check still runs before taking the semaphore, so a socket that closes while a caller waits may still throw, and the existing callers need to tolerate that. Tests should show that a client-initiated close gets a close reply and that parallel SendAsync calls all arrive intact.